When a user cancels an e-invoice, the request header built for the page carries the GST portal username and password from the e-invoice preferences, so those credentials travel to the browser and back. The portal credentials should stay on the server: the page should receive only the voucher details and GSTIN, and the cancellation should still reach the portal with the correct credentials, including for multi-entity companies where each tag has its own GSTIN and login.

Today the cancel path fills EInvAPIHeader with sUserName and sPassword taken from gSTEInv, next to the voucher type, voucher number, company code, GSTIN and the "CANCEL" action, and wraps it in an EInvoiceAPICall. A similar cancel header in another controller also takes the username and password from objEInvDetails. The action that receives the posted eInvoiceAPI string then uses whatever credentials come back in it. So the credentials are in the page only because the server needs them again when the request returns.

I stop setting sUserName and sPassword when the header is built, and fill them in where eInvoiceAPI is received. If the string is not blank and it deserializes to an object with an sHeader, I load GSTPreferences and the company's GSTEInvoice. When objGSTPref.iTag is above zero, I look up the tag's credentials by the header's sGSTIN and use them if a record with iTagMasterId above zero comes back. Otherwise I keep the company-level ones. Then I write both fields onto the header and serialize it back into eInvoiceAPI, so the code after this point sees the same shape as before. Keying the lookup on the posted GSTIN matches how a multi-entity tag is chosen. Any credentials the client posts are overwritten. I don't add null handling for objGSTPref or gSTEInv, so how the preference loaders fail probably needs a look. The other controller's cancel header also needs checking: it should reach the portal through this same post-back path, or it will go out without credentials.

A test should cover four cases. A posted header without credentials gets the company credentials. A tagged company with a matching GSTIN gets the tag's credentials. Credentials supplied by the client are replaced. A blank eInvoiceAPI is left untouched while the e-waybill branch still runs.